Selecting a sprocket on the sprocket tab of the gears dialog and pressing OK should place a real chain sprocket built from the sprocket table. That sprocket should be named by its designation, such as SP08B1-Z15, and should carry its pitch diameter and chain pitch as properties. It needs a toothed plate and a side hub of the right sizes, so users get usable sprocket geometry.

I'm adding a test to Part022Tests for the sprocket tab, which is the fourth tab (index 3) of TabTypes in dlgGears. The existing tests only cover the other gear types, such as the spur gear rack. My test drops the dialog on the plate, switches to the sprocket tab, picks 15 teeth in ComboSprocketZ, and presses OK. It then expects a shape named SP08B1-Z15, which probably means an 08B simplex chain. That shape should have a "Pitch diameter" of "61.08" and a "Chain pitch" of "12.7", both read from the table and not recomputed.

The geometry is two children, probably in metres. One is "Sprocket", the toothed plate: about 0.0674 across on both in-plane axes and 0.0072 thick for the tooth width. The other is "Side Hub", at 0.042 by 0.042 by 0.025. The test rounds the sizes with Rounded so that float noise from the tooth outline does not break it. The work behind this is in the dialog's OK handler and the sprocket table lookup, and I still need to check both of them. The key is the combo row, and its values have to match what the test expects.